When a user edits an existing saved report view, sub view, or chart and saves it again, only the modification time gets updated. The new name and the new layout are dropped without any message, so the next time the user opens it they see the old name and layout. Saving an edit to an existing view, sub view, or chart should store the name and layout the user just entered. Otherwise there is no way to change a saved view or chart except by deleting it and creating it again.

Each save path has two branches. The new-record branch calls the Save query with the id, the name, and the layout sent as a binary parameter. The existing-record branch adds a SetDataInfo for UpdateRptDataViewDetail, UpdateRptDataViewSubDetail, or UpdateRptDataChartDetail and passes only info.ID. The matching SQL only sets ModifiedDate = GetDate() where ID = {0}. So the update path stamps the time and ignores whatever the user changed. That explains the bug: both halves were written to carry nothing except the id.

My fix changes both halves. The three update queries will set the name column from {1} and the detail column from @bin0, in the same way the insert queries already take the layout from @bin0. At each update call site I will pass the name as string_type and the detail as image_non, right after the AutoRecordType id. That keeps the parameter order matching {0}, {1} and the binary slot. Views and sub views use ViewName and ViewDetail, and charts use ChartName and ChartDetail. I am not touching the other fields, such as the default flag, client type, or predefined flag, because the editing flow is about name and layout. Mixing in other fields could also overwrite state the user did not mean to change.

A null or empty layout on update would now wipe the stored detail. That case needs a look at what callers send. Tests should save a record, update it with a different name and layout, reload it, and check that both new values come back and that the record keeps the same ID. Each of the three tables needs its own test.